When the smart-energy loader opens a UDP channel for its device, the device is only pointed at the channel, and the channel itself is probably never told about it. The channel and device should be linked the same way everywhere else in the tree, so that lookups and teardown from the channel side find the loader device.

Both places in the loader that build a channel, the form-driven path and the path taking an explicit address, do the same thing today. They construct a SmartEnergyUDPChannel on SmartEnergyNativLoader.DefaultIp with port 0, which means the manager's default port. They then cast LoaderDevice to ADmObject and assign the channel to its Parent. Setting Parent directly probably bypasses whatever bookkeeping the channel does when it gains a child, so the channel likely has an empty child list while the device still claims it.

I'll create the channel and call its Add with the loader device instead. That is the container-side operation and probably sets the parent as well. The wind-energy loader gets the same treatment, so both families attach devices one way. Setting Online on LoaderDevice.com afterwards assumes Add makes com resolve to the new channel, and I still need to confirm that. A test should check that after either path, the channel's children contain the device and the device's com is the new channel.